Models that declare a global variable of a user-defined datatype have no test coverage when run through mcsta. The compiled state compares its datatype field when states are stored, and that path is unchecked. A regression test is wanted: such a model should analyse without errors and give the correct probability.

The test class exercises Mcsta through Analysis.Run with small Modest models, collecting diagnostics in an Errors object and reading property values with Analysis.Value. As far as I know, none of these tests uses a global variable of a datatype type. When states are stored, the compiled state representation compares the datatype field alongside the integer fields. That comparison should probably get an end-to-end check rather than only being trusted.

I'm adding a fact, DatatypeVariableIsChecked, with a minimal model. A datatype pt holds one bounded int field a. A global p of type pt is initialised to pt { a: 0 }. A single process's tau edge assigns both p = pt { a: 1 } and x = 1. Pmax(<> (x == 1)) must come out as 1.0 to five places, and errors.Real must stay empty. Having the datatype change on the same edge as x is the point: a successor state that differs in the datatype field has to be stored and compared correctly. Nothing else needs to change.